When the registration debounce timer fires, the callback walks the processors dictionary without holding the registration lock. A registration arriving at that moment can change the dictionary mid-enumeration and break the notification pass. Each registered processor should still get RegistrationFinished reliably, even while new registrations keep coming in.

Right now OnDebounceTimerElasped runs on the timer's thread. It checks processors for null and then iterates the dictionary directly, and the doc comment admits reglock is not taken. Registration code probably takes reglock while it adds entries, so a registration that lands during the loop can change the collection under the enumerator. The fix is to take reglock only long enough to copy the entries with ToList, release it, and then loop over the copy.

I prefer the copy to holding the lock for the whole loop. Each processor's RegistrationFinished runs arbitrary code, and keeping reglock during those calls would stall registrations and could deadlock if a processor registers in turn. The null check is still made outside the lock. A processor that registers after the copy is missed on this pass. It would probably be picked up on the next pass if registering restarts the debounce, but that still needs a look. A test should register processors from another thread while the timer callback runs. It should check that no exception is thrown and that every processor in the copy is notified once. The doc comment needs updating to describe the new locking.